In the bootstrapper UI code, every call to Dispatcher.Invoke wraps its lambda in an explicit cast to Action, with extra parentheses around it. This adds noise and makes the closing brackets of the long error-handling block hard to match. The calls should pass the lambda directly, with no change in behavior, so the code is easier to read and maintain.

Dispatcher.Invoke is called in three places: once in the completion handler that records the error code and dismisses any open confirmation, and twice in the view-switching method, once for the install or update path and once for the uninstall path. Each call casts its lambda to Action. On older WPF versions the cast was needed because Invoke only took a Delegate. The project probably targets a framework that has the Invoke(Action) overload, so the compiler can pick it without the cast. With the cast gone, the extra closing parenthesis and its stray line at the end of the long block also go away, and the bracket structure gets simpler.

I am keeping Invoke and not switching to BeginInvoke or InvokeAsync. Those would change the timing: the handler would go on before the UI updates run, which could matter for the confirmation dismissal and for the ordering around xgdFrame.Children. The lambdas return nothing, so Invoke(Action) is the overload chosen and there is no ambiguity with Func overloads. I still need to check the target framework version. A test should show that the install, update and uninstall views still load and that a pending confirmation is still dismissed when the operation ends.